There is no way today to read a drive's volume serial number, although the other machine details (OS, physical media, system product) already come from WMI. A drive such as "C:" should yield its serial, or an empty string where WMI is unavailable, as under Mono.

The shared WMI name class keeps every class and property name in one place. It has Win32_OperatingSystem, Win32_PhysicalMedia and Win32_ComputerSystemProduct, keys such as ProcessorId, Name, Caption, OSArchitecture and UUID, and tags for bios, cpu and hd. Nothing there covers logical disks or their volume serial. The new per-drive lookup needs both names. I am adding Win32_LogicalDisk and VolumeSerialNumber as constants next to the others rather than writing literals in the caller, so all WMI strings stay in one spot. The object path then joins the class name, the existing DeviceIdKey and the quoted drive.

The spellings must match WMI exactly, or Get or the property read fails silently inside the caller's catch-all. The caller is what handles a missing WMI, as on Mono, and a null property, by leaving the serial at its default empty value. A test should check that the two constants hold "Win32_LogicalDisk" and "VolumeSerialNumber". It should also check that an unknown drive, or a platform without WMI, gives back an empty serial rather than throwing.